The orbit camera script has locals that are computed and never used. A fromRotation quaternion is built from the current transform. A rotation variable merely copies toRotation. In the touch loop, a position vector is filled from each touch and then ignored. These trigger compiler warnings and mislead readers into thinking smoothing or touch-position logic exists. The unused locals should go, and camera behaviour should stay exactly the same.

In the orbit update, the code clamps rotationXAxis and builds toRotation from rotationXAxis and rotationYAxis. It also builds fromRotation from the transform's current euler angles, but nothing reads it. It then assigns rotation = toRotation and uses rotation for both the position calculation and transform.rotation. Because rotation is just an alias, I can use toRotation directly in those two places and drop both locals. There is no Slerp between from and to, so removing fromRotation changes nothing. Adding real smoothing would change how the camera feels, and that is out of scope here. The momentum comment about velocity decay stays as it is.

In the touch handler, each Touch's x and y are copied into a Vector3 that no later line uses. The phase check reads t.phase directly, so that block can go entirely. The same cleanup is happening in the store, popup and saved-game scripts. A check should confirm that the camera's position and rotation after drag and pinch input are identical to before, and that the warnings are gone.